The test helpers for reading saved prefs and for playing into a level are duplicated across test classes: the game-play and main-menu tests each carry their own copy. The shared base class should supply them once, so every test class uses the same steps and they cannot drift apart.

Today, of the play helpers, the base class GameTest has only PlayToBomb. It spells out the whole sequence in one call: select the level, open the play scene, enter the briefing point, click the objective method, wait 2, and walk to the bomb point. Meanwhile GamePlayTests defines its own private Saved, PlayLevel and PastBriefing. MainMenuTests has a second copy of Saved. So the menu-to-briefing steps exist in two places: inline in PlayToBomb and split up in GamePlayTests.

I'll move Saved, PlayLevel and PastBriefing into GameTest as protected static members. PastBriefing keeps its default of level 0. PlayToBomb then calls PastBriefing(level) and adds only the bomb-point entry, so the sequence is written once and the order of steps stays the same. The private copies in GamePlayTests and MainMenuTests have to go, or they would hide the base members. The existing tests that call these helpers should pass unchanged, and that is what pins down the result.